The multiplayer lobby viewer's caution indicator no longer matches what the host picks. The adjust-settings popup now writes the flag setting as either "all flags" or "no flags". The lobby viewer still decides whether to show the caution display by comparing against a different "off" value. So a lobby with flags turned off can still show cautions as enabled. This happens both when the lobby info first loads and after the host changes settings. The lobby viewer should treat the same "no flags" value as "off", so the display always reflects the real lobby setting.

The lobby viewer sets "SetCautionDisplay" in two places. One is the settings-return path, where the host's choices are stored in m_pending_settings before determine_event_display runs. The other is where lobby_info is applied to the track settings. Both compare the flag setting against TrackSettingsConfig.FlagSettingsType.NO_CAUTIONS. The adjust-settings popup now produces only ALL_FLAGS or NO_FLAGS, and it checks "off" against NO_FLAGS. A host who unticks flags therefore sends NO_FLAGS, which is not NO_CAUTIONS, so the lobby viewer shows cautions as on. If the enum no longer defines NO_CAUTIONS at all, this file probably does not even compile. Both comparisons should use NO_FLAGS so the lobby viewer and the popup agree on what "off" means.

I considered keeping NO_CAUTIONS and treating it as a second "off" value alongside NO_FLAGS. That would keep a distinction the popup never produces, and it would leave two definitions of "flags off" in the codebase. A single comparison against NO_FLAGS is simpler. There is an edge case. A lobby created with a finer setting that only suppresses cautions, if such a value still exists, would now show the caution display as on, because it is not NO_FLAGS. I need to confirm which FlagSettingsType values a lobby can actually carry before I accept that. m_last_known_flag_setting stores the raw value, so any later comparison against it should also be checked for old enum names.

While I'm in this file I'm trimming using directives that look unused: Audio, UI.Fonts, MachUI.Components, and the chat, results, notification, loading and garage-options namespaces. I still need to check that nothing here depends on them. A test should pin down two things. A lobby whose flagSetting is NO_FLAGS turns the caution display off. ALL_FLAGS turns it on. Both cases should hold on the initial lobby-info path and after a host settings change.